The CSV export code is littered with explicit (double) casts that do nothing: the values are already floating-point, or C# widens them to double anyway. They make long header-building expressions harder to read and review. I want these casts gone across the project, including the first-page header of the exported data. The exported text must stay byte-for-byte the same.

When first_page is set, the header line builds the VM, VO, IM and IO fields with Math.Round. VM wraps -Common.VOLT_MULTIPLIER/Common.K in (double), and IM and IO wrap Common.CURRENT_MULTIPLIER and Common.CURRENT_OFFSET the same way. These operands are probably float or double. If so, the only fitting overload is Math.Round(double, int), because float widens implicitly to double but not to decimal. That means each cast only repeats a conversion the compiler already does. VO has no such cast and already compiles the same way, which supports this.

The one thing that could change the output is picking a different overload. An integer operand would make the call ambiguous between double and decimal, and the compiler would then reject it rather than quietly change behaviour. So I drop the casts and leave the rounding to 4 places, the CultureFormat formatting and the column layout as they are.

The same cleanup goes through the other files: the stream and average headers, the voltage conversion in SetCounts, and the panel getters. There I keep any cast that still forces floating-point division. Examples are (double)i * 15 / 60 and (double)lockTime / displayRate, where removing the cast would turn the division into integer division. I also need to check that no bare division of two integer operands is left behind.

A test should fix known values for VOLT_MULTIPLIER, K, VOLT_OFFSET, CURRENT_MULTIPLIER and CURRENT_OFFSET. It should then check that the first-page header string comes out exactly the same as before.